The property getters on this entity read from _values through a redundant (object[]) cast before indexing. This clutters the accessors and hides the field's real type. The getters should index _values directly and return exactly the same values as they do today.

Each getter, including ISN_LIST, REF_ISN, WEIGHT and NOTE, currently casts this._values to object[] and then indexes it. The setters already call SetVal with an index and never cast _values. Because the cast can simply be dropped while indexing still works, _values is probably already an indexable object array, and the cast does nothing. I'll index _values directly and keep the existing unboxing or reference casts to long, long? and string. Nothing the getters return changes, including the exception from (long) when a slot holds null.

I'd rather not rewrite the getters around a typed helper. That would be a wider change than this cleanup needs, so I'll keep it to removing the redundant cast. The other getters in this file, and probably in sibling entity classes, still need a look for the same pattern so they stay consistent. A test should set each property, read it back, and check that WEIGHT returns null when unset.